Two Mono.Debugging.Soft test fixtures each spell out their own copy of the code that runs mcs with -debug, waits for it, and asserts that the .mdb file exists. I want that compile-and-check step to live in one place. Then the fixtures stay consistent, and the next test needing an mdb-compiled target can reuse it.

Right now this fixture's setup creates a temp directory and starts `mcs` through `Process.Start` with `-debug -target:library -out:` pointing at Sample.dll. It redirects standard output, waits for exit, and asserts that `Sample.dll.mdb` exists, using the compiler output as the failure message. A second fixture builds Target.exe the same way but without `-target:library`. The only real difference between the two is that extra option. So I'm pulling the logic into a small internal static helper that takes the source, the output path and an optional options string. It then builds `-debug {options} -out:{output} {source}`. That keeps both fixtures' arguments the same, including where `-target:library` sits in the command line.

With an empty options string there is just a doubled space, which is harmless. After this, the fixture no longer uses `System.Diagnostics`, so that using goes. Any test should keep checking the same thing as before: the compile yields an .mdb beside the output, and a failure reports mcs's stdout.